The menu handlers in this activity use confusing local names. The share intent built for the author menu item is called mySingleton, even though it is a throwaway intent and not a singleton. The dialog button lambdas take parameters named (a, @as) or (@do, @if), which lean on C# keyword escaping and say nothing about what the arguments are. These names make the share and feedback-dialog code hard to read and easy to misread during maintenance. The wanted outcome is clear, descriptive names with no change in what the app does.

In the options-item handler, the Resource.Id.author case builds an ActionSend intent of type "text/plain". It adds a subject and the Play Store share text, then starts a chooser titled "Share via". The local holding that intent is named mySingleton, which suggests a shared static instance. It is really a fresh intent created on every tap. Further down, several AlertDialogs (alert, alert1, alert12, and another alert in a later block) set positive and negative buttons with lambdas. Their parameters are named a and @as, and in one place @do and @if. The @ prefix is needed only because as, do and if are reserved words. The handlers never appear to use these parameters, so the names carry no meaning and only add noise.

I plan to rename mySingleton to shareIntent and change every lambda's parameters to (senderAlert, args). Those two names describe what the dialog click handler actually receives, and senderAlert/args is a common convention for these handlers. I thought about using discards (_, _) instead. Keeping named parameters stays consistent across all the English, French and Spanish dialog variants and keeps them ready if a handler later needs the sender. Every renamed lambda gets the same pair, so the dialogs read the same way.

Each rename is local to its lambda or case block. I still have to confirm that each lambda body refers to no old name like a or @as, so that nothing breaks. I also need to check that args does not shadow an outer variable in these scopes. A clash there would be a compile error, not a silent change in behaviour. The matching share code in the other activity gets the same kind of tidy-up: SharedTekst becomes SharedText, and the unused IList and Debug aliases go. I'll leave the intent contents, the dialog texts and the OnPause calls exactly as they are.

Behaviour has to stay the same. A check should confirm that the project builds and that the author menu item still opens the "Share via" chooser with the same subject and text. The OK and contact buttons in each language's dialog should still call the same handlers.